The drawing record that holds a text box's text, alignment and rotation is named NameMatcher. That name says nothing about what it does and suggests name lookup. It should carry a name that says it is a client text box, so the code around shapes and comments reads correctly and is easier to maintain.

Today NameMatcher is a TClientData subclass. Its own doc comment says it exposes a text box's text, alignment and rotation by casting Thisadjust to TTextObjectData. Callers fetch it with GetListRoot<NameMatcher>() in the comment-text getters, ScrollToLine, SetupCookies and GetDimensions. They also create it in the record loader's StartY case and when building a new text record. In CloneStateMachine the params13 parameter is typed NameMatcher as well. The name is unclear and hides the role, so I am renaming the class to TClientTextBox, which fits alongside TClientData and its other record types.

This is a pure rename with no change in behaviour. Both constructors keep their signatures, including the one that builds an empty header with Id 61453. Every type reference, generic argument, `as` cast and `new` has to move together, CloneStateMachine's parameter included, or the build breaks. Further files still need a sweep for stray references. Existing tests for reading and writing comments and text boxes should pass unchanged. I want one round-trip test that pins down that text survives a load and save.